The alert-polling loop in requestAlerts never closes the HTTP response stream it opens on each pass. Connections and sockets probably pile up across iterations, which leads to stalls or timeouts. Each iteration should release its response stream whether the read succeeds or throws.

Inside the endless while loop in requestAlerts, every pass builds a web request with credentials and a 65000 ms timeout. It calls GetResponse().GetResponseStream(), wraps the result in a StreamReader and reads lines from it. The stream is a local declared inside the try, and nothing closes it. A failure only reaches the catch, which logs through logError and loops again. Unclosed response streams probably keep the underlying connection held, so repeated polls can exhaust the connection pool and make later requests hang until they time out.

I will declare the stream before the try, initialised to null, assign it where the response is taken, and close it in a finally block when it is non-null. I prefer this to closing it at the end of the try because that would miss the exception path. A using block would mean restructuring the long try body, and the catch-and-continue logic has to stay as it is. If GetResponse throws, the stream stays null and the finally skips the Close call. Closing the stream should also cover the StreamReader over it. A test should run many iterations, including failing ones, and confirm that polling keeps working without connection exhaustion.